The first floor's stone skeleton boss spawns in its boss room but never attacks the player. It just sits there until it is killed. The boss should see the player in its room and start one of its attacks, so the fight actually plays out and a test can pin this down.

Today the scene builder creates the boss with EnemyBase, AISkeletonBoss and BossInfo only. The boss AI probably drives its attacks by setting triggers on an Animator and syncs them through ADVRNetworkAnimator. Without those components it has nothing to fire. Its serialized references to attack parts and particles are also probably left empty, so even a started attack would fail. I'll add an Animator and reset the three attack triggers, summonStones, shootBullet and teleport, so the boss starts idle. Then I'll add ADVRNetworkAnimator and run FillSceneReferences on the AISkeletonBoss with false. The flag's exact meaning still needs a look. The reset approach is simpler than wiring a full controller asset, and the test only needs the trigger state to be readable.

The world test should run the loop until any of those three bools is set on the boss's Animator, with a frame limit, and fail with "the boss did not attack". After that it should keep the existing kill-and-descend checks.